Test classes that touch process-wide state, such as the settings directory, storage root and updates directory, are grouped under separate collection names, so they can run in parallel and interfere with each other. Each class also repeats the same temp-folder setup and cleanup by hand. Put all of them in one shared non-parallel collection and share the temp-folder handling.

Job2PreferencesTests sits in the "AppSettingsStore" collection today. Other classes use "StorageRoot" or their own parallel-disabled collection, even though all of them redirect static paths the whole process shares. Because the names differ, xUnit is free to run, say, an EqTests case beside an AppSettingsTests case. This class also builds a GUID-named directory under the temp path and deletes it in Dispose only if it exists. I move the class onto the one shared collection name, ProcessWideStateCollection.Name, so every class that sets process-wide state runs one at a time.

I replace the hand-built directory with a TempFolder field. SetDirectoryForTests gets its Path, and Dispose calls its Dispose after the store is reset to null, which keeps the order: reset, then clean up. The other classes that drop Directory.CreateDirectory before writing suggest TempFolder creates its folder up front, and I should confirm that. The existing debounced-persist tests should pass unchanged under the new collection.